The send helpers on MessageWriter, Send2 and SendWithDelivery, take a CursorMode value to say how a packet is delivered. That enum has nothing to do with networking. Callers have to pass opaque values like CursorMode.Item02 and hope the numbering lines up with LiteNetLib's delivery modes. Reading a call site tells you nothing about whether a message is reliable or ordered, and a reordered enum would silently change delivery behaviour. The helpers should take the real delivery method so each call site states its intent plainly and the compiler checks the type.

Right now both Send2 and SendWithDelivery accept a CursorMode and convert it on every path with (DeliveryMethod)(byte)protocol. That cast happens before handing off to ServerPeer.Send, Manager.SendToAll, NetPeer.Send or SendWithDeliveryEvent. The doc comment even warns that the numbering must match, and that is the fragility. Nothing ties CursorMode's ordinals to LiteNetLib's enum, so the conversion only works by coincidence of layout.

I'll change both parameters to DeliveryMethod and pass the value straight through, dropping the casts and the warning sentence in the summary. I prefer this to keeping CursorMode with a mapping table or an overload, because a second enum only keeps an alias nobody wants. The call sites are the real readers.

Every caller has to be rewritten to name the LiteNetLib member whose number the old value cast to. In NetworkHost that means:
- the probe sends become Unreliable,
- the Delay broadcast through SendWithDelivery becomes ReliableUnordered,
- the chat and command sends become ReliableOrdered.

I must map each old Item value by the numeric value it cast to, not by what sounds right. The goal is that behaviour does not change. Other files probably call these helpers too, and I'll search for every use of CursorMode passed to them.

The branching stays as it is:
- MaxPeers == 2 still routes to ServerPeer.
- A null target still sends to all.
- updateAfter still triggers an update.

In SendWithDelivery, the null-target branch body still needs a look to confirm whether it uses the protocol argument. A test should check that each helper passes the given DeliveryMethod unchanged to the peer or manager for every routing branch.